Sub-screen sprites across the menu code hard-code the z-depth -2000, and the render-target and item/flag numbers are bare literals too. Changing the shared sub-screen depth means hunting for scattered copies. These two sprites should use the same shared value as the rest.

In this file, the low-res and high-res sprites both get SetPosition(0, 0, -2000.0f). One sprite draws to Graphic.RenderTarget.Base and the other to Graphic.RenderTarget.HR. The comment says both sit at the same depth, but that only holds because the two literals happen to match. The other menu screens (map view, party view, settings, picture collection) place their sprites at the same -2000. So this is one concept repeated as a magic number, and editing one copy would quietly desync a screen.

I'm moving every copy onto a shared Define.Z_SUB. It must equal -2000 so nothing shifts visually. Here I only swap the z argument and leave the render targets, since they already use named enum values. Elsewhere, the deliberate offsets -2001 and -2000.5 in the picture collection stay as literals because they are relative layering. Any test only needs to confirm that both sprites end up at the same z as before.